The Auteur access screens (Rapide, Collectivité, Congrès, Personne) pass their saved-query type to the shared base view model through explicit `(byte)` casts on the `Constants.Systeme.TypeRequeteSauvee` values. The same pattern of redundant casts on constants and shared data appears in the Société, Matière, Lot, Marque and Velralor view models. The casts add clutter and can hide a type mismatch between a constant and what the base constructor expects. I want these constants passed as they are, with each screen's behaviour and saved-query type unchanged.

Each Auteur access view model (`RapideAccessViewModel`, `CollectiviteAccessViewModel`, `CongresAccessViewModel`, `PersonnePhysiqueAccessViewModel`) calls the `AuteurAccesViewModel` base constructor. It passes a `TypeRequeteSauvee` member cast to `byte`, a query view model and a label, then sets `Title`. The cast forces whatever type the constant has into the parameter's type. If a value ever fell outside the byte range, the explicit cast would truncate it without a compiler error.

I'll drop the casts at the call sites rather than add a wider overload to the base class. That keeps a single constructor signature and lets the compiler check the constant against the parameter. I still need to confirm how the `TypeRequeteSauvee` members are declared. A `byte` const, or an integer const whose value fits in a byte, converts implicitly. An enum member would not, so the declarations may have to change elsewhere.

The same cleanup applies in other view models. These include the Société and Matière access screens, the Marque selection and edit view models with `TypeEntite.IdMarque`, the Velralor creation filter with `IdActeurJuridique`, and the Lot comparisons on type and category ids. The Lot nullable-id setters and the casts of `InstanceData.Instance.Lot` and `Systeme` to their concrete table-data types get the same treatment. Those data casts can only go if the instance properties expose the members directly, so that needs checking too.

The cleanup should not change behaviour. A test should pin down that each access view model still hands the base class the same saved-query type value and keeps its title and label. For the Lot setters, a test should check that assigning null over null, or an equal value, still raises no property-change notification.